In NewUICtr, the load and save handlers keep the fetched save record in a local called `isg`. The name says nothing about what it holds. The method that fills a slot from the same record, ChangeItem, already calls its parameter `saveStatus`. So one value goes by two names, and it is harder to see that the record found in the load loop, or returned by LMapStatus.SaveStatus, is the one handed on. I want the local named consistently and descriptively in both places, with loading, saving and slot display working exactly as they do now.

In the load path, the code walks loadGrid's children and checks each toggled item. It looks up the save record: the ID "AutoSaveGameStatus" for slot 0 and "SaveGameStatus"+i for any other slot. If the record exists, it plays the "Gamestart" clip, clears the toggle, sets PointNum and starts CoroutineLoadEnter with the record's MapName and ID. In the save path, it calls LMapStatus.SaveStatus(i), logs "Save Game Data Faild!" and returns when the result is null, and otherwise passes the record to ChangeItem. In both places the local is `isg`, which is unclear. ChangeItem's own parameter is already `saveStatus`, so that name is the obvious one to use at the callers too.

This is a pure rename. I considered folding the two lookup branches into one computed ID, or fixing the typo in the log text while I'm here. Either one would change behaviour or output, and that doesn't belong in a naming cleanup. So I keep both branches, the exact ID strings, the null checks and the log message as they are. The two `isg` locals sit in separate methods, so renaming one can't clash with the other. I still need to check that neither method already has a local or field called `saveStatus` in scope. Any `isg` elsewhere in the partial class, outside these handlers, also needs a look before I decide whether to rename it too.

Nothing outside these methods should need to change, because the rename doesn't touch any signature. A test, even a manual one, should confirm three things. Loading slot 0 and a numbered slot still enters the right map with the right ID. Toggling an empty slot still falls through to its else branch. Saving still refreshes the slot through ChangeItem, and leaves the old contents alone when SaveStatus returns null.